Activity open days (sActivityTime.OpenDay) are plain numbers, and code that reads them has to know what each number means. Give DailyEventSys a named set of day codes. It should cover Monday through Saturday, the weekend, and every day, so that day checks read clearly and match the values the server sends.

DailyEventSys already keeps small byte enums such as DayMissionType for data that comes from tables and the server. The OpenDay field of sActivityTime uses the byte codes 1 to 6 for Monday to Saturday, 7 for the weekend, and 8 for every day, which is what a Limit repeat sets. Slot value 0 means unused. I want these codes as a nested byte enum next to DayMissionType, with a doc comment that records the meaning, including that 0 is an empty slot. The enum is nested, so it does not collide with System.DayOfWeek. That type uses Sunday = 0 and has no weekend or every-day entry, so it cannot be reused here.

The underlying values have to stay exactly 1 to 8 so that casts from the stored byte keep working. Code that compares OpenDay against literal numbers should probably move to the enum, and that still needs a look. A test should pin the numeric values, and it should check that 0 maps to no named member.